This screen builds the computer's identifier with its own inline hardware queries, separate from the identifier logic kept elsewhere in the app. The two can drift apart and give different values on the same machine. The screen should use the app's single shared definition of the identifier.

Right now, before the member roster is downloaded, this method queries WMI itself. It takes the ProcessorId of the first Win32_Processor instance, stopping at the first one. It then loops over every Win32_DiskDrive without stopping, so the last drive's Model wins. It joins the two with "*" into text4. That is a private copy of the machine-identifier logic, and any change to how the identifier is formed elsewhere would not reach this spot. It also calls ToString on a property value that could be null, which would throw on hardware that reports no ProcessorId.

I'll replace the inline block with a call to Key.電腦編碼() and assign the result to text4. The rest of the method keeps reading text4 as before. I still need to check that the helper produces the same string this code did, including the separator and which disk it picks. If it differs, values recorded earlier won't match. After this, text and text3 are probably no longer used here, and I'll look at whether they can go. A test should confirm that on one machine the helper's value matches what this screen previously built, and that other callers of Key.電腦編碼() agree with it.